The business part of the NewLife mod no longer builds against the current SodAPI. Calls that move money between the business and the player's wallet, opening the business window, and laying out that window all use names and call shapes the API no longer accepts. The mod as a whole is being moved to this API, and this file must come along. Paying costs, collecting the take and receiving the courier's delivery should work as before, with no extra money popups. The business window should still open, stay on screen while in use, and keep its layout.

Right now the business code pays and collects through `OwnMoney`, passing the named argument `msg: false` in three places: paying from the wallet when business cash is short, collecting the take, and the courier delivery. In each case the code then posts its own `Sod.Hud.Notify` or log line. Suppressing the built-in money message is deliberate, because without it the player would see the amount reported twice. The helper now takes that flag as `showMessage`, so the old name fails to compile. I'll pass `showMessage: false` at all three call sites and keep the values and the order of the calls as they are. The business cash is still reduced through `_biz.Update` before the wallet moves, and the notify text stays the same.

The window opener sets `_bizWindow.Show = OverlayVisibility.ActiveSlot`, a visibility value the API probably no longer has. I could pick one of the context-bound modes instead. Another file moves from `QuestsOpen` to `InWorld`, for example. But the business window is something the player opens on purpose, it takes an `InputCapture` for as long as it is up, and it is brought to the front. If it were tied to a game context, the window could vanish while still holding input. `OverlayVisibility.Always` matches how the window is actually controlled, since `Visible` and `CloseBizWindow` decide when it shows. The existing handling of a dead overlay stays as it is: a destroyed one is dropped and rebuilt through `??=`.

In `BuildBizWindow`, three `UiLayout.Place` calls give no `x`: the card, which gives only a size, and the title and the Close button, which give a `y` and a size. The tab buttons already pass an explicit `x`. My guess is that the current `Place` no longer defaults `x`, or that the named arguments now bind differently without it. Passing `x: 0` spells out what the old layout meant. The card stays centred, and the title and Close button stay horizontally centred on their middle anchors. Every width, height and `y` offset stays as it is, so the 720 by 600 card and the button rows keep their geometry.

Other files are going through the same move: murder types are renamed, `Lang.F` takes interpolated strings, `Widgets.Label` takes `align` in place of `anchor`, and state updates mutate in place instead of using `with`. I should still check this file for the same patterns. The `Lang.F($"...")` notify calls here already use interpolation, and `_biz.Update` already uses the mutate-and-return form, so those look right. The `BepInPlugin` and `SodMod` attributes are being removed from another partial class file. I need to confirm they now sit somewhere else, or that registration happens another way, so the plugin still loads.

Edge cases: when the wallet is short the pay path returns false before any deduction, and that check is unchanged. Closing the business till only zeroes `Till` when the business is shut at the current hour, and that stays the same. With `Always` visibility, I need to make sure `CloseBizWindow` hides the overlay and releases `_bizCapture`. Otherwise the window would stay up across scene changes.

A test should pin down the following. The mod compiles against the target API. Paying, collecting and the courier each change money by the right amount and raise exactly one notification. The business window opens, stays visible and takes input until Close is pressed. After Close, input returns to the game. Reopening the window after its overlay has been destroyed rebuilds it with the same centred layout.